When an objective rewards a building, an alliance emblem, alliance points or a shop pack, the objective details panel does not give that reward a proper icon. Every reward an objective grants, including buildings and emblems, should show with its icon, and the reward slots past the last reward should stay hidden.

In ObjectiveDetails the reward loop picks an atlas per GameElementType. Money, civilization points, items and titles use the shared item atlas, and heroes use the thumbnail atlas keyed by the reward graphic. Building, alliance_emblem, alliance_point and shop_pack have no case of their own, so they end up in default, which probably does not give them a usable icon. I'll add alliance_point and shop_pack to the item-atlas group. Buildings are different: each one has its own bundle, found through DMUtility.GetRewardBuildingBundlePath(obj.ElementMId). Emblems have a dedicated emblem atlas. Both need loading, so I'll go through LoadAtlasHelper.Load and set the atlas in its callback. The callback fires later, so it has to capture the per-iteration index and not the loop variable i. Otherwise the wrong sprite would get the atlas.

In ShopTests I'll log in with TutorialCleared and give objective 2 an extra building reward row after its gems and materials. Then I'll set up ObjectiveDetails with PersonObjective(2). The test should pin down that "goRewards 2" (the building slot) is active and "goRewards 3" stays hidden.